The startup test is flaky. Once the viewer scene loads, it compares the cached bundle.txt with the packaged copy and checks the package hash. Startup also does a dynamic fetch that rewrites the cache in the background, and it can still be running at that moment. The test should give the same result on every run.

Right now the test starts the player and waits until Application.loadedLevelName is "elsator_cinema". Then it reads both bundle.txt files and asserts that they match and that Core's package_hash equals "7e1b5a9c3d204f68". But the dynamic fetch writes the cache on a worker thread, and that can finish after the viewer opens. So the file comparison and the hash check may run against a cache that is half written or not yet updated. That makes the outcome depend on timing.

I don't want to add a fixed sleep or loosen the assertions. I'll add a second Player.until that waits for DataManager.get_instance().ready_to_initialize before the comparisons run. I'm assuming that flag only flips once the fetch is done, which is worth checking. The test still pins down the same things: the packaged bundle is cached unchanged, the viewer opens, and the hash is right. The viewer and marker tests are being changed in a similar way, to wait on or gate async work instead of racing it.